When the server sends a full equipment, other-item or scroll list a second time without deleting the earlier items first, the bag data handler fails. Tracking each item's bag throws on any UUID already tracked, so processing stops partway through the list and the later items never arrive. A repeated full list should instead be applied cleanly: each item ends up in its bag exactly once, with its latest id, count and (for equipment) exp, and the rest of the list is still processed.

Right now each of the three list handlers in MyBagData builds a DataItem from the incoming entry, calls AddItem on _equipBag, _otherBag or _scrollBag, and then records the UUID in _itemFromBag with Dictionary.Add. The existing comment already admits the problem: Add throws on a key that is already present, so a second full list without a delete first blows up on the first repeated UUID. Everything after that entry in the loop is skipped, and in the equipment handler so is the call to CanEquipSign on the HeroWin controler.

Just switching to the indexer would stop the exception, but the bag would then be handed a second DataItem for the same UUID through AddItem, leaving a duplicate or stale copy. So in each handler I first check whether _itemFromBag already holds the UUID and maps it to this same bag's Id. If it does, I call RemoveItem on that bag with the UUID before AddItem, and then write the mapping with the indexer. That way the new entry replaces the old one and its fresh count and exp win. I'm assuming RemoveItem drops the item by UUID; that still needs a look in the bag class. I'll also rewrite the equipment comment so it describes the replacing behaviour.

The same fix goes into all three handlers, since they share the pattern. In the other-item handler the hero-fragment branch for types 1400 to 1499 still runs for each entry after the add, so its effects on a repeated list are probably worth checking. A test should send the same full list twice for each bag type and check three things: no exception, one item per UUID holding the second list's values, and _itemFromBag pointing each UUID at the right bag.